The held-swipe checks in the turn input code test for "no turn recorded yet" by comparing against the enum's default value. That hides the intent, because a reader has to know which ETurn member is zero. The checks and the doc comment should name ETurn.None directly, with no change in behaviour.

Today the turn-down path reads UniversalInput.Turn and, if lastTurn equals default(ETurn), treats the current turn as newly pressed: it stores it in lastTurn and returns it. The d-pad path does the same with lastDPadTurn and UniversalInput.DPadTurn. Neither static field has an initializer, so both start at the enum default, and the doc comment says exactly that. The logic works, but it hides which member means "nothing yet". The rest of the method already uses ETurn.None for "no turn" when it sets up turnDown, so comparing against None keeps the method consistent. This is the same kind of cleanup as dropping the redundant ETurn casts in the AI navigation code.

The behaviour stays the same only if None is the zero-valued member of ETurn. I need to check the enum declaration before relying on that. If None is not zero, the fields would never start equal to None and the first-press branch would stop firing. I could add explicit "= ETurn.None" initializers, but if None is zero they add nothing, so I only update the comment to say the field starts at None. A test should cover this. The first call with a turn already held must report that turn, for both the swipe path and the d-pad path. A first call with no input must still report None.